Deciding whether a window is full-screen by guessing from child names ("_page", "pop_window") is fragile. Windows that break the naming pattern get misclassified, which affects camera and rendering decisions. The check should rely on one explicit, reliable marker that a window is full-screen.

Right now IsFullScreenWindow walks the window's direct children. If any active child has a name containing "pop_window", it returns false. If an active child's name contains "_page", it also checks that page's children for "pop_window". It returns true only when it found at least one such page. This is pure inference from naming conventions. Any window whose page is named differently, or whose popup frame sits deeper in the hierarchy, gets the wrong answer. Every new layout also forces someone to remember these string rules.

Full-screen windows carry a full_screen_window_frame frame, so I want to ask directly whether that frame is present and active, using Util.GetActiveTrans. I need to confirm how that helper treats a null window and whether it searches recursively, and I should check the prefabs that currently count as full-screen really have the frame. A test should pin down both cases: a window with an active frame is full-screen, and one without it, or with the frame inactive, is not.